Contest prize reports, both for a prize won and a prize sent, have no parsed form, so the report list cannot give them a proper title or say which prize and contest they concern. The code that reads the attack type stored in genericData30 also has no named values to compare against. Inside this reports namespace, the bare name ReportTypes points at the namespace itself and not at the common report type enum. Prize reports should show up with a sensible title and their prize and contest IDs, and attack types should be readable by name.

Each parsed report subclasses ParsedReport, which takes a GetReport_ReturnType and sets a title. The report panel calls ParsedReportDataTypes.parse and shows parsed.title, or falls back to a generic "Reports" heading. Prize reports have no subclass, so they probably fall into that fallback. I'll add a small ParsedContestPrizeReport. It reads the prize ID from genericData1 and the contest ID from genericData2, and defaults its title to "Prize Won!". It leaves the prize content slot empty, because only the code holding the contest's prize list can fill it. The sent variant probably needs its own title wherever it is built.

The two prize report types need numbers that don't clash with CommonTypes.ReportTypes. I'll give them 137 and 138, after the last common type, in a nested ReportData.ReportType enum. This is fragile: if the common enum ever grows into those values, the two will overlap, so the upper bound there still needs a look. For the attack types I'll set each enum member to the matching CastlesCommon constant, not to literal integers, so the names follow whatever CastlesCommon defines. Those are the five pillage targets, the generic attack used to clear camps and lairs, and the gold raid.

The name clash is a scoping problem. Because the enclosing namespace ends in ReportTypes, an unqualified ReportTypes inside it resolves to the namespace. A using alias placed inside the namespace block makes it mean CommonTypes.ReportTypes again, without changing the namespace name that other files import. The parse dispatch also has to send types 137 and 138 to the new class, and that still needs a look. A test should parse a report of each prize type and check that PrizeID and ContestID come from genericData1 and genericData2, and that the title is set. It should also check that each attack type enum value equals its CastlesCommon constant.